After a subset change on the row or column axis, the recalc in TachoViewControl is passed to the dispatcher as an async lambda. RunAsync takes a plain Action, so the surrounding method continues before the recalc, document update, history entry and toolbar refresh have finished. An exception in that work also escapes the lambda unobserved. The method should return only after this dispatcher work has completed. Failures should be logged rather than lost. Callers that chain on this method, and users waiting for the grid and history buttons to update, depend on that order.

The method builds a change-subsets recalc server action for the row or column axis and then awaits `_dispatcher.RunAsync` with an async lambda. Inside the lambda it fetches the AllPowerResult, calls `rtDocumentViewControl.UpdateAsync`, and stores a clone of `rtAllPowerResult` on the star object. If the star object is not null, it adds a FilteredRows or FilteredCols history entry. The toolbar's `SetHistoryButtonsVisibility` call currently sits inside the `if` that checks the star object for null, inside the lambda. Since RunAsync accepts an Action, the async lambda becomes async void. Awaiting RunAsync therefore waits only until the lambda reaches its first await, not until all of the work is done. An exception thrown after that point is not caught by anything in this method.

Sibling code in the table and map views has the same shape, so I am applying the same fix there. I considered changing RunAsync to accept a Func<Task>, but that changes a shared dispatcher abstraction whose other callers I would still need to check. A TaskCompletionSource<bool> created before the call is more local. The lambda sets its result when the work ends, and the method awaits its Task after RunAsync. Wrapping the body in try/catch with `Logger.Log(ex)` and setting the result after the catch ensures the completion source is always completed. Without that, a thrown fetch or update would leave the outer await hanging forever.

I could have used SetException so that callers observe the failure. The comment I am adding says failures are logged, and the sibling files do the same, so I am keeping them consistent. This does mean callers cannot tell whether the recalc succeeded. That trade-off should be stated plainly in the comment. If RunAsync itself throws before invoking the lambda, the completion source is never set, but that exception propagates from the first await, so the method does not hang.

While moving the body into the try, I am keeping `SetHistoryButtonsVisibility` inside the non-null branch for the star object. It only makes sense after AddHistory has run. The cast to `DocumentViewControl` stays as it is, and so does the clone of `rtAllPowerResult`, the field, rather than the freshly fetched local, together with its existing comment. Whether UpdateAsync replaces that field still needs a look, but it is outside this change.

A test should confirm three things. First, the method's returned task does not complete until the history entry has been added and the toolbar refreshed. Second, when `GetAllPowerResultByServerActionAsync` throws, the exception is logged and the method still completes instead of hanging. Third, a null star object completes the method without touching the toolbar.